Importing regulator installations (chk_Importa_Regulador_Eq_Un) breaks on good legacy rows. The line drop compensation values (cq_resistivo, cq_reativo) do not land in their own columns. Each installation should be imported with its compensation resistance and reactance intact, the legacy-absent fields as zero, and the same result when the step is run a second time.

Right now the values list of the INSERT puts Cq_resistivo and Cq_reativo straight after FX_Regulacao. The comments I am writing, and the test, place vl_r and vl_xhl there, so the compensation ends up in the wrong fields. After the voltage limits, the code then writes Id_situacao, Ds_situacao, Id_estagio_validacao and Ds_estagio_validacao, including two quoted strings. The target columns there are probably cq_resistivo and cq_reativo, each followed by its polarity. That misalignment is probably what makes the statement fail or store garbage. The legacy unit carries no resistance or reactance of its own and no polarity, so I write literal zeros for vl_r, vl_xhl and both polarity values. Cq_resistivo and Cq_reativo go in their proper places. The situation and validation-stage values leave this statement. I still need to check the column list and the whole function against the live table.

The test loads two IREGULADORA rows with their EQ_REGULADOR links and runs the step twice. It expects exactly two rows, id_antigo "7-1", cq_resistivo 4.5, cq_reativo 6.25, vl_r 0, and vl_maxima_tensao 127 on the second row. To use ImportTests.Run_Step and Rows from the new test class, they have to become Friend.